The flat-file health check always reports a packed primary key as empty, even when it holds data. Files that use a packed field as primary key are therefore wrongly flagged. A packed field should count as having a value unless every one of its bytes is blank.

Today HalsokontrolleraFixedFalt returns false at once for any GammaltFalt whose IsPackatFalt is set, so a packed field is treated as having no value. The comment admits the result: a packed primary key is always reported as empty. For a primary key that means a false error on every row, no matter what the row contains.

I still don't want to decode packed content here, since this check does not validate it. I'll only decide presence. I take the field's bytes, from startpos for falt.Langd.Value bytes, and call the field filled unless ArrayInnehallerEndastBlanktecken says they are all blank. That matches how "empty" is judged for other fields. I should confirm how that helper treats zero bytes. It is probably blanks only, so a packed zero would count as a value. The P47 test gets a packed field at index 3 marked as Primarnyckel. It should then pass without a missing-primary-key error, which pins down that filled packed keys count as present.